The ranking and leaderboard code in PlayerProgressManager no longer builds against the current shared enums. The team, score period and leaderboard result values it names now have different names: the survivor team is Teams.Survivors, the all-time period is ScorePeriod.AllTime, and a successful fetch is LeaderboardRequestResult.Success. Ranked matches, rank lookups and leaderboard submissions need to keep working exactly as before. Surviving players' points must still go to the survivor rank, and leaderboard responses must still be applied when a fetch succeeds. The game cannot ship while this code fails to compile.

PlayerProgressManager keeps two ranks, survivorRank and monsterRank. Everywhere it has to choose between them, it compares a Teams value with Teams.Survivor and treats anything else as the monster side. That happens in GetRank, GetPreviousRank, StartRankedMatch, both branches of the end-of-match handling, and UpdateRank, where the last variation for the team is recorded. When it submits a ranked score, it asks for ScorePeriod.Anytime. OnGotLeaderboard only does its work when the result equals LeaderboardRequestResult.Ok. None of those three member names exist any more. The project is being moved onto the renamed enums (Survivors, AllTime, Success, and Global for score locations), so the file stops compiling at every one of these references.

The fix is to point each reference at the new member with the same meaning. Nothing else needs to change. The branching stays a two-way split: Survivors selects survivorRank and everything else selects monsterRank. That keeps the current behaviour of treating any non-survivor team as the monster side. I could add obsolete aliases to the enums or keep a small mapping layer, and the renamed code elsewhere might make that look tempting. But that would leave two names for one value, and the rest of the project is already being moved to the new names. A straight rename keeps one vocabulary and leaves the rank arithmetic alone: the penalty, the undo and recompute, and the quarter kept on disconnect. The only line that needs thought is the OnGotLeaderboard check. If Success were not really the old Ok, responses would be dropped silently and players' extra data would never reach the board. I need to confirm that mapping in the platform layer.

One thing goes beyond a compile fix. The ranked board name is built as "Ranked_" plus currentTeam, so the survivor board becomes "Ranked_Survivors" instead of "Ranked_Survivor". The GameStats code says the same thing about its "Games_" boards: renaming a Teams value changes which board is used. I still need to check that the platform boards are set up under the new names, or survivor scores will go to a board that does not exist. The skin selection keys in the gallery handler are built from Teams.Survivors.ToString() as well. A selection saved under the old key probably will not be found after the rename. That needs a look, and possibly a migration, in that handler.

The other call sites have to move at the same time, or the build stays broken. That means GameStats, LeaderboardScript, where the Local filter becomes Global, the lobby and gallery skin handlers, and the award checks in the game mode logic. Any remaining use of the old names in files I have not touched yet also has to go.

Tests should check that GetRank and GetPreviousRank return the survivor values for Teams.Survivors and the monster values for Teams.Monster. A finished ranked survivor match should update survivorRank and lastSurvivorRankVariation and leave monsterRank alone. OnGotLeaderboard should act on a Success result and ignore any other result. The board name requested for a survivor ranked match should be "Ranked_Survivors", so a later enum rename cannot quietly change it again.